The request assertions editor no longer lines up with the assertion subjects the contracts define. It still refers to subjects by older names (a body check, a JSONPath check, an XPath check), so the UI does not build against the current set of subjects: a JSON body, an XML body and a JSON schema. The editor should behave exactly as intended with the current subjects. The XML body shows its own selector hint, JSON and XML selectors are monospaced, and the schema check offers the schema dialog instead of a selector. The expected value is kept only when a check stays on the same side of the schema/non-schema divide.

Today RequestAssertionsEditor branches on AssertionSubject.Body, AssertionSubject.JsonPath and AssertionSubject.XPath. The subjects it should be using are AssertionSubject.JsonBody, AssertionSubject.XmlBody and AssertionSubject.JsonSchema; ResponsePanel, for instance, now compares against JsonSchema. So the editor's references are stale. The meaning is unchanged: the old "Body" subject is the schema check, which has no selector and whose expected value is a schema. JsonPath and XPath are the JSON and XML body checks that take a selector.

I map each use by meaning, not by spelling. In SelectorPlaceholder, the XML case becomes XmlBody, keeping the XmlBody hint and letting everything other than headers fall to the JSON hint. In the subject-change logic, the rule that keeps current.Expected only when both old and new subjects agree on being the schema check moves to JsonSchema. That matters because a schema text is meaningless as an expected value for a header or body comparison, and the reverse. The selector cell's early return that renders the "assertion-link" to the schema dialog, and the expected cell's schema branch, also key on JsonSchema. The Monospace flag becomes JsonBody or XmlBody, so headers stay in the normal font. A tempting shortcut would be mapping Body to JsonBody by name, but that would hand the schema dialog to the wrong subject and strip the selector from JSON body checks.

Other UI files, such as ResponsePanel, ComponentSamples and RequestBodyEditor, need the same treatment for their renamed enums. AssertionRules.HasSelector probably needs a look to confirm it agrees with JsonSchema having no selector. Tests should pin that switching between a header check and a JSON body check keeps the expected value. Switching into or out of JsonSchema should clear it. XmlBody should get the XML placeholder, and only the two body selectors should render monospaced.